The alliance play test has two problems. After joining an alliance it reloads the Home scene and waits for the embassy, but the wait can pass at once on the Home controller left over from before the reload. The check then runs against the wrong scene and the test can be flaky. The test also switches back to the start's device as the "Knight" account just to create the third applicant, which it does not need to do. The wait should only succeed once a fresh Home has loaded. The later accounts should be created on the master's device, and the test's description should say so.

Right now, after the master finishes, the test calls ServiceTests.Device(dir, "client", knight) to go back to the start's device as the Knight account. Only then does it create the "Cleric" applicant and the "Joiner" account. The only reason it keeps `int knight = G.playerService.ID` is to make that switch. Nothing after it needs the Knight session: Applicant and NewAccount each set up their own account. Once the switch goes, the knight variable has no use, so both go. Cleric and Joiner are then created on the master's device. I expect Applicant to behave the same from either device, but I still need to check that it makes no device-specific assumption. The membership check that follows compares member ids with me, a and c, and should not change.

The header comment lists which players belong to which device. It has to change to match. The start's device holds the start's own account, "Tester", two applicants and the other alliance's founder. The master's device, once the master is done, holds a third applicant and then the last account.

The second problem is the Home reload. Game.Instance.ChangeScene(SceneName.Home, true) does not tear the old scene down at once. The RunUntil condition only asks that HomeCtrl.Instance is non-null, its status is Home, and it has one building of type 60. The old controller can meet all three before the reload happens. The wait then succeeds early, and Revenge and the world map steps run against a scene that is about to go away. I could wait for the instance to turn null and then non-null again, but that depends on the null state being visible for at least one polled frame, which it may not be. I will capture the current instance as `left` before ChangeScene and require the new instance to differ from it. That holds whatever the timing of the swap. One edge case: if no Home is loaded at that point, `left` is null, and the existing non-null check already covers that.

The test should pin down three things. The embassy check must run on a freshly loaded Home. Cleric must still join automatically and appear in the member list. Joiner must be created without depending on which device is active.